The J10 login-notification test does not cover the server's login alert. Operators can set an alert message for the server, and a client should receive it as part of the login greeting. The test should check that a logging-in guest sees exactly that text, so the delivery path does not regress quietly.

Right now LoginNotificationIsShownUntilAcknowledged starts a plain TestServer, logs in a new guest, and checks that LoginNotificationGuid is invalid. Then it grants a win and follows the register warning through acknowledgement and cooldown. Nothing in it touches the login alert the server sends with its greeting. Since this test already covers what a client sees at login, it is the natural place to add that check rather than writing a separate fixture. I'll start the server with "--login-alert" and "Maintenance at noon". This assumes the TestServer constructor passes those arguments through as command-line options, which I still need to confirm.

Right after LoginAsNewGuest, I'll assert that controller.LoginAlert equals the configured string exactly. The existing assertion that LoginNotificationGuid is not valid stays where it is. That pins down that the alert is a separate channel from the acknowledgeable notification: a guest with no wins gets the alert text but no notification. I'll also update the J10 comment to mention the alert.